When the batch of student records is saved, the SQL we generate is fragile. A field name that contains a space, a reserved word or a bracket breaks the statement. An id or class id that is not a plain number produces malformed SQL. If one statement fails partway through, the earlier inserts and updates can stay applied, and the caller gets no clear error. The whole batch should run as a single unit that fully rolls back on any failure and reports the database's error message. Column names and numeric ids should always produce valid SQL.

Right now the outer method joins the per-student statements and wraps them in a bare "Begin Transaction" … "Commit Transaction". In SQL Server a failing statement does not by default stop the batch or undo the transaction. So an error in the third student's insert can leave the first two written and the transaction in an unclear state. The per-student builders also paste fieldValue[0] straight in as a column name. The update path pastes fieldValue[1] raw after "id=", and the insert path pastes MemberRegisterTrainingClassID raw into the Register_TrainingClassStudent insert. String values are already quoted with doubled apostrophes, so those are fine.

For the transaction I want everything in one server-side block: begin try, begin tran, the statements, commit tran, end try. The catch rolls back and re-raises error_message() through raiserror at severity 16, so the caller sees the real message as an exception. Handling this on the server keeps the output a single script and leaves the execution code alone. Coordinating a transaction from the calling code would mean changing code I haven't worked through yet.

Column names get bracket-quoted, with any "]" doubled so the identifier stays intact. That covers spaces, reserved words and brackets. The two numeric values go through COSystemLib.Base.PublicFuction.CNullToInt64 before being added to the SQL, so only a number can appear there. That helper probably turns empty or non-numeric input into 0. An update would then match no row, and the class link would point at id 0, which the database will probably reject, and the catch then rolls the whole batch back. I still need to check that behaviour. The id check still compares fieldValue[0] lowercased to "id", and that comparison doesn't change.

Tests should check these points. A field named with a space or a "]" produces a valid bracketed identifier. A non-numeric id becomes a number in the generated text. A batch where a later student fails leaves no rows from earlier students and surfaces the SQL error message.